The employee profile mapping sets PayFrequency by casting the source's numeric PayFrequency straight to EmployeePaymentPeriod. The payment period now needs to come from the source's PaymentPeriod text, matched by enum description, so mapped employees show the correct pay period rather than one inferred from a raw number.

Today the profile maps c.PayFrequency with a plain cast, (EmployeePaymentPeriod)sg.PayFrequency. That assumes the stored number lines up one-to-one with the enum's underlying values. The record also has a PaymentPeriod field, which probably holds a description string. The companion profile that fills PaymentFrequency is moving to the same source. I'll call QuaviTia.Payroll.Common.EnumHelper.GetValueFromDescription<EmployeePaymentPeriod>(sg.PaymentPeriod), fully qualified so this file doesn't need another using directive. Another EnumHelper method in the project, MapStringToEnum, takes an explicit fallback. A description lookup fits better here, because the stored text is presumably the description and not the member name.

Edge cases: a null, empty or unrecognised PaymentPeriod string. I still need to check what GetValueFromDescription does in that case, whether it throws or returns a default. Tests should map a record for each known description and confirm the expected enum value. They should also pin down what happens with an unknown string.